The battle tests can only build C001's hero body. That leaves no way to test the skills a hero learns later, down, up and big, along with the illusion form and the cut-in screen that the big skill shows while the hero is transformed. The test world needs to build other bodies: a second hero such as "C002", or a hero's illusion such as "SC001" tagged HidePlayer. It also needs the stage's cut-in screen, so a battle test can check that each of these skills costs its MP and plays out as in the game.

Right now Hero(params int[] skillIds) hard-codes everything about the body. It creates an inactive "C001" tagged Player, puts it on the Player layer at HeroX with a Rigidbody2D, and gives each skill collider's ColliderData an m_strAttacker of "C001". An illusion body like "SC001" under HidePlayer can't be created, and neither can another hero. I'll move the body-building into Body(id, tag, skillIds) and have Hero call it with "C001" and "Player", so every current test keeps the same object. I'd rather parameterise the one builder than copy it, because the two bodies should match in every other detail.

The attacker name deserves some care. An illusion's colliders should probably still report the hero's own id, so I take the last four characters of the id. That turns "SC001" into "C001" and leaves "C002" as "C002". It assumes every id ends in a four-character hero id, which holds for all the ids I plan to pass.

The big skill's cut-in also needs a form. CutIn creates the tagged "MonsterGroup" the cut-in presumably reaches for, then an inactive "cFormCutIn" tagged cForm. Under it goes a "Group" holding the voice's AudioSource and four hidden pictures "SC001" to "SC004". The UICutIn component is attached while the form is still inactive, and only then is the form shown. I'll still need to check that those four pictures are the only parts UICutIn looks up. Outside this builder, the HUD helper in the town tests has to become internal and gain a BtnBigSkillEffect. The new battle test should pin three things down: each of the down, up and big moves takes its row's MP and hits with that row, down plus defence sets m_bChange, and the big skill button appears afterwards and opens the cut-in.